The quest status enum is declared inside QuestManager, so every script that checks a quest's state has to spell it as QuestManager.QUEST_STATUS, even when it only reads questData.QuestStatus. The quest status should be its own standalone type. Quest data and other systems could then use it without depending on the QuestManager MonoBehaviour, and code like the skill manager could refer to it as plain QUEST_STATUS. Behaviour must stay the same.

SkillManager compares questData.QuestStatus against QuestManager.QUEST_STATUS.PLAY, BATTLE_EVENT and END in several places. These are the gate in the skill-availability check, SkillButtonNo, the two early exits in SkillSequence, and the spot that resumes the quest when inSkillSequencePlayer reaches zero. Once the enum moves out of QuestManager to namespace level, every one of these qualified references stops compiling. In this file I only need to drop the QuestManager. prefix. The comparisons, the enum members and the control flow all stay exactly as they are, so the PLAY-only gate and the BATTLE_EVENT-to-QuestPlay handoff behave the same.

I could add a nested alias or a static forwarding member on QuestManager to avoid touching callers. That would keep the coupling the move is meant to remove, so I'd rather update the call sites directly. Elsewhere the enum itself has to be relocated with the same member names and order, in case any value is serialized as an int, and every other QuestManager.QUEST_STATUS reference in the project needs updating. That probably includes the questData class and QuestManager itself. I also need to check that no other type already declares a QUEST_STATUS that would clash. The best test is a clean compile, plus a quick check that skills can still be used only in PLAY and that dismissing a skill during BATTLE_EVENT still resumes play.